When a report runs, a footer row of aggregates (for example "Sum: ...") appears whenever any active field has an aggregation type, even if the report's settings say aggregates are not allowed. The report-level setting should decide whether the footer shows at all.

Today the run loop builds a footer row cell by cell, one per active field, and sets hasAggregate when a field carries an aggregation type. After the loop, the footer goes into tblReport whenever hasAggregate is true. The report's own enableAggregation setting is never checked. So a report that disallows aggregates still shows a Sum line as soon as one field has an aggregation type, which probably happens when the field settings outlive a change to the report setting.

The simplest fix is to require both hasAggregate and Report.enableAggregation before the footer row is added. I could skip computing the aggregates when aggregation is off, but that means touching the per-field loop. Gating the single Rows.Add keeps the change small, and the body rows stay exactly as they are. The class summary should also say the footer depends on the report allowing aggregates. The test fixture needs to be able to insert a report with enableAggregation false. A new test should check that the data rows still render, including the linked values "3, 7", and that "Sum:" does not appear.